The schema validation sample opens items.xsd as a stream and never closes it, so the file handle stays open for as long as the process runs. The sample should release the schema file once it has been read. This matches the other samples, which now close their connections.

Right now the FileStream is built inline inside the call to XmlSchema.Read. Nothing keeps a reference to it, so nothing can close it. The handle is only freed when the finalizer runs or the process exits. In a small console sample that does little harm, but it models bad practice, and it keeps items.xsd locked against writes while the program waits. I'll pull the stream out into a local, schemaStream, pass it to XmlSchema.Read, and then close it right away. The schema object is fully built by the time Read returns, so closing before document.Schemas.Add is fine.

A using block would also close the stream if Read throws. But schema syntax errors go to OnSchemaValidate rather than throwing, so an explicit Close fits the plain style of the sample. It also matches the explicit Close calls going into the sibling samples. A check should confirm that validation output is unchanged.